Two places in the configuration code read the DF803F entry, one for PAN masking settings and one for a single option byte. Both use cryptic local names like r17es_DF803F and data203B, and call a redundant ToString() on the dictionary value. The code should be readable with meaningful names, and its behaviour must not change.

In the masking block, the code checks for the DF803F key and reads the hex string. If the string is 10 characters long, it converts it to bytes. It then fills prePAN, postPAN, asciiMask and hexMask from bytes 0 to 3, and sets maskExp when byte 4 is 0xFF. The option block is similar: it accepts a 2-character string and takes the first byte as option. The names r17es_DF803F, data203B and r17ez_DF803F say nothing about what they hold, and their meaning is unclear. I'll rename them to maskingHex/masking and formatHex/format to match what each block parses.

Calling ToString() on the dictionary value is redundant if the dictionary holds strings. Assigning to a string local without it will only compile if the value type really is string. If the build fails, that's where to look. Everything else stays as it is: the key check, the length checks of 10 and 2, the byte indexes and the else branches. A test should feed a 10-character DF803F and check all five masking outputs, including maskExp for 0xFF and for other values. It should also feed a 2-character value and check option. Lengths other than those should leave the fields unchanged.